The PlayerPet script is full of pointless numeric casts: things like (float)0.5, (float)1 and (int)0 in movement checks, the scale-down loop, the stuck check and the animation setup. They make the code noisy and harder to read, and they hide what type is actually meant. I want them replaced with plain literals, using an f suffix where a float is needed, so the code reads like normal C#. Behaviour must not change: the same speeds, layers, thresholds and timings. The same tidy-up is being done across other scripts in the project.

The pet script is cluttered with explicit casts around numeric literals. CheckMovement is invoked after (float)0.5 seconds. The fetch branch stops when the distance to wantedPosition is below (float)1. The shrink coroutine loops while localScale.x is at least (float)1 or localScale.y is below (float)1 - 0.1f. CheckMovement treats the pet as stuck when it has moved less than (float)0.1. The animation setup assigns (float)1 to every clip's speed and (int)0 or (int)1 to its layer. None of these casts do anything useful, and they make the code look as if some type problem is being worked around.

What the cleanup needs is a check of each spot's context, so that removing a cast cannot change a type or overload choice. If a literal is compared against a float, C# promotes an int literal to float, so I can write plain 1 in the distance check and in the localScale comparisons. In the expression 1 - 0.1f, the int converts and the result is float 0.9f, the same as before. The speed property of an animation state is a float, and an int literal converts to it implicitly, so 1 is fine there. The layer property is an int, so 0 and 1 need no cast at all.

Two places need more care. (float)0.5 is a double literal being narrowed, and dropping only the cast would leave a double, which will not convert implicitly to Invoke's float parameter. That one has to become 0.5f. For (float)0.1 in the stuck check, dropping only the cast would still compile but would compare in double against 0.1, so it also becomes 0.1f. Writing 1.0f everywhere a float is wanted would also work. I prefer bare integers where the value is whole and the target is already float, because the other files in this sweep follow that style, for example new Vector3(-40, 0, 8).

Values must stay exactly the same. 0.5f and 0.1f are the same floats that casting the doubles 0.5 and 0.1 produced, since the cast rounds to the nearest float. The integer values convert exactly. So the timings and thresholds should not move at all, and the while-loop bounds in the shrink coroutine keep their meaning.

Nothing else in this file needs to change. The related edits in other scripts are independent. They remove redundant float casts in Vector3 constructors and redundant double conversions such as a (GameObject) cast combined with as GameObject. They don't depend on this file. I'm leaving the repeated animator.GetComponent<Animation>() calls as they are, because restructuring them is outside a behaviour-free cast cleanup.

There isn't much to test beyond compiling. The main risk is a double literal left where a float is required, and the compiler would reject that. After that, a quick play-mode check that the pet still runs, fetches, gets marked stuck and stops, shrinks, and plays its idle and run loops on the same layers would confirm nothing moved. If automated tests exist for this component, they should check that the animation speed and layer values and the 0.1 stuck threshold are unchanged.